The city renderer still uses the old economic-role vocabulary: trade centre, primary producer, coal producer, oil producer, import/export hub, agricultural producer and steel consumer. The world model and the other world-view code are moving to one shorter set of role names. Right now the renderer and the model disagree, so the project cannot build against the model. Every role should keep drawing exactly as it does today: settlements, industry, coalfields, oilfields, ports, farms and steelworks. Each should keep its current label colour, label height and track-avoidance placement.

In this renderer, `city.Role` controls several things. It decides whether a hex checks for visible track, bridge approaches and tunnel approaches. It decides whether a city with no track nearby stays at the hex centre and whether the settlement is lowered slightly on slopes. A switch uses it to pick between `RenderSettlement`, `RenderIndustrial` or `RenderPlannedFactory`, `RenderCoalfield`, `RenderOilfield`, `RenderPort`, `RenderAgriculture` and `RenderSteelworks`. `GetRoleLabelColour` uses it to pick a label colour, and `GetCityLabelHeight` uses it to pick a label height. The factory label also builds a temporary `City` and gives it the primary-producer role, so its label gets the industrial gold colour.

These checks are written against role names like `TradeCentre`, `PrimaryProducer` and `ImportExportHub`. The vocabulary is not consistent even across the rendering code. `WorldView3D` tests for `EconomicRole.Settlement` when it works out the settlement visual stage. `StructureSitePlanner` compares against `EconomicRole.Headquarters` in a ternary whose two branches both give 1. So the same "town" concept goes by at least two names, plus a role that never changes the result. The role set is becoming City, Industrial, Coalfield, Oilfield, Port, Agriculture and Steelworks, and this file has to follow. The new names other than City also match the render methods they lead to, which makes the switch read more naturally.

I am doing a straight one-to-one rename. TradeCentre becomes City, PrimaryProducer becomes Industrial, CoalProducer becomes Coalfield, OilProducer becomes Oilfield, ImportExportHub becomes Port, AgriculturalProducer becomes Agriculture and SteelConsumer becomes Steelworks. I considered two alternatives and rejected both. Keeping the old names as aliases would leave the naming split in place. A translation layer inside the renderer would hide the mismatch rather than remove it. Neither one fixes the real problem of one concept having several names.

Every branch must keep its current behaviour. The rule that only the settlement role looks at track, bridge and tunnel approaches must now key off `City`. Otherwise other roles would start moving off their economic site offset, or settlements would stop avoiding the line. The ordinary-centre rule (`City` with no track to avoid) and the slope lowering must stay limited to `City` in the same way. The factory label city has to become `Industrial`. If it did not, it would fall through to the cream default colour, and the factory label might be treated as a settlement in `GetCityLabelHeight`. The switch keeps its `default` branch and the colour map keeps its `_` fallback, so any role left unmapped still renders and still gets a label. The comments still say "trade centre", and I may reword them to say city.

Other places need a look. Every other use of `EconomicRole` across the project has to move at the same time. That includes `WorldView3D`'s settlement stage check and the `StructureSitePlanner` headquarters ternary, which I can reduce to a plain 1. Anywhere roles are serialized by name, such as saves or scenario data, probably needs checking as well.

A test should pin down the mapping from each role to its render path and label colour. It should also confirm that only `City` hexes use track, bridge and tunnel avoidance and the settlement label height. Finally, it should confirm that a factory label city gets the industrial colour.